When the analytic EAR plan query fails, for example because a source table in the intranet database is missing, the failure is logged and quietly turned into an empty result. Generating the plan then looks like it succeeded with nothing to load, and the operator gets no sign that something broke. The error should reach the caller, as the twin analytic query already does, so a broken source is never reported as a generated plan. The motor tests should also pin down that behaviour and cover the equivalence and bulk-total queries in more detail.

Right now the method that runs the analytic EAR query opens its own MySqlConnection, using the connection string with "Allow User Variables = True" for @incremental_sage. It adds the @incremental parameter and, when filtroManual is set, also @fechaBase and @ejercicio, then fills a DataTable. All of that sits inside a try/catch. The catch calls DatosTrace.Error("generarConsultasAnalitica_EAR", ex) and returns a new, empty DataTable. The comment in that method says it mirrors its twin, but the twin lets errors through, and this one swallows them.

That mismatch causes the problem. The motor above cannot tell "the query returned no rows" from "the query blew up", because an empty table means the same thing in both cases. GenerarPlan for TIPO_EAR therefore carries on and records a plan, or reports no movements, when it should have stopped. I am removing the try/catch and keeping the using block, so the exception goes up to the caller. I could instead return a null or a status flag, but every caller would then have to learn a new convention. Matching the twin keeps one rule for both queries, and the connection is still disposed by the using block. I should check that whoever sits above GenerarPlan in the UI or service already handles exceptions from the twin path, since this path now raises the same kind.

For the test, I reuse the existing scenario that already ends with "YA CARGADO: 2 asientos" and the two PERDIDAS rows. At the end I drop intranet.movimientos_granel and assert that GenerarPlan with TIPO_EAR throws MySqlConnector.MySqlException rather than returning. Running it after the plan is already loaded also shows that the earlier state does not hide the failure.

While I am in the equivalence test I want stronger assertions. I assert that OBRA2 has GE7/OB as asunto_equiv, so the comment about OBRA1 and OBRA5 having no equivalent is checked against data. For getUsoAnaliticoGranel(2), I compare every row, including the GE7/ALM abono row (3 movements, 49.75), instead of filtering to cargo rows only. For getTotalesTipoProductoGranel, I pin the per-product rows ("1|3|42.25|42.25" and "2|2|17.50|12.50") instead of only the cargo sum of 59.75. A regression that shifts amounts between product types would then fail the test. The cargo total from getUsoAnaliticoGranel(0) stays at 59.75.

I also want to cover setAsuntoAnaliticoEquiv and getIdAsunto from here. The existences (AR) equivalent is separate from the normal one. Setting OBRA1's AR equivalent to 4 and then passing 0 for the normal one should leave asunto_equiv as DBNull and asunto_equiv_AR as GE7/ALM, and each call should report one affected row. getIdAsunto on an unknown code ("NADA") should return 0. Those checks move out of DatosAnaliticaTests, whose intranet fixture shrinks to just the subasuntos table. Its Col helper becomes the only one left, and its S and Filas helpers go.

I am also dropping CargaPreCheckYVerificacionVanPorLaConexionDeOrigen from this file. It depends on registering PostgreSQL as an origin and turning on native connectors. I still need to confirm that its coverage of which connection PreCheckAsuntos and Verificar use exists somewhere else, or decide deliberately that it is no longer needed.